Every time a completed challenge result is opened on the results screen, the player profile's played, won and lost challenge counts go up, and that includes opening a result the player has already read. The stats end up inflated. Each finished challenge should be counted once, the first time its result is seen.

In the Complete branch of the results screen, after the leaderboard points label is formatted, the code increments PlayerProfile.Instance.NumChallengesPlayed without any condition. It then increments NumChallengesWon or NumChallengesLost depending on localWon. Nothing tells a first viewing apart from a re-view, so each visit counts again. The challenge already carries a participant state, resultsParams.RelatedChallenge.CurrentState. My reading is that ChallengeDTO.ParticipantState.Finished means the result is still unread. So I put all three increments inside a check for that state and leave the label formatting unconditional.

I would rather rely on the existing state than add a separate "already counted" flag, which could drift out of sync with the challenge data. One thing still needs a look: where the state moves past Finished once the result has been read. If that transition never happens, re-views would still increment. A test should show that the first view of a Finished challenge adds exactly one to played and one to won or lost, and that a view in any other state adds nothing.